Viewport messages and packaging misbehave in the main editor window. If the viewport sends a transform or camera-capture message that cannot be parsed, an undo step is still recorded even though nothing changed, and the failure is swallowed without any feedback. Clicking Package before any production export exists does not produce a zip; it only starts a build and leaves the user to click again. I want malformed viewport messages to leave history untouched and to show a status explaining what was ignored. Package should create a missing export itself and then package it, or show the build issues if the export fails.

In the viewport message handler, the "transform" branch calls Record("Transform gizmo") before deserializing the payload into a Transform3. Record probably snapshots state for undo. If deserialization throws, that snapshot is already taken, so the user gets an undo entry that does nothing. The "cameraCaptured" branch has the same ordering problem: Record comes before the CameraBookmark is built, and building it can throw, for example when fieldOfView is present but GetDouble fails. The whole handler sits in a bare catch, so every such failure disappears silently.

My fix is to do all parsing and construction first and call Record only once nothing else can fail before the mutation. For the transform, I deserialize into a local, then record, then assign entity.Transform. For the bookmark, I build the object, then record, then add it to world.CameraBookmarks. I could have added rollback of the undo stack in the catch, but reordering is simpler and does not depend on how Record's history is stored. The catch then reports the exception message through Status, prefixed with "Viewport message ignored", so a broken message is visible without interrupting the user.

In the package handler, when exports/production is missing, the code calls Build_Click(sender, e) and returns. Build_Click is an async void handler, so that call is not awaited and no zip is ever made on that click. Instead I await exporter.ExportAsync(root, project!, exportDir, new(), default) directly. If the report is unsuccessful, I write its issue messages into BuildState and stop. Otherwise I fall through to the existing PackageAsync call. This means Package no longer reuses any other steps Build_Click may perform, such as its status text or build options. I need to check that default export options are acceptable for a package-only export, and that project can never be null here when root is set.

Tests should pin two things. First, a transform message with an unparsable transform must leave the undo history and the entity unchanged, and must set a status message. Second, packaging with no production export directory should end with a zip present, or with the export issues shown in BuildState when the export fails.